When a command triggers a scene load, the next command acts on the new scene's components before they have had their Start frame. In Unity a freshly loaded scene always runs its first frame before the user can interact with it. The host should behave the same way, so that commands never see uninitialised scene objects.

Today `Execute` splits the line, handles `quit`, calls `Run`, and then advances exactly one frame through `Step`, which calls `Engine.Step` and reports any new errors. `Build` is the scene-loaded callback. It logs the scene name and creates the components for that scene. If a command causes a load, the frame after it probably fires `Build`, and that creates components whose Start has not yet run. The next command then touches objects that Unity would already have started.

I'll have `Build` set a flag when it runs, and have `Step` clear that flag at its start. `Execute` will run one extra `Step` before `Run` whenever the flag is still set. Clearing the flag at the start of `Step` matters: a load that happens during the frame after `Run` sets it again, so another step follows on the next command. An empty line or `quit` returns early, before the extra step, so nothing advances. I'm not adding the extra frame unconditionally, because that would change the frame count for every command. A test should load a scene, then issue a command, and check that Start has already run and that any errors reported by the extra frame appear before the command's output.